The stream extension readers, ReadDateTime, ReadInt, ReadUInt, ReadWord, ReadWideChar and ReadDouble, each store their result in a throwaway local and then return that local on the next line. Other parts of the codebase have the same habit. I want these methods to return the value directly so they read more cleanly and match the style being applied across the project. Behaviour must not change.

Each reader allocates a small byte array, fills it with stream.Read and converts it with the matching BitConverter call: ToInt32, ToUInt32, ToUInt16, ToChar or ToDouble. ReadDateTime just forwards to StreamExt.ReadDouble. The result then goes into a local such as r or result, which is returned immediately. The local adds nothing. It is never inspected, changed or given a meaningful name, so I will return the expression directly. The same cleanup is probably being made in the other files that use this temp-then-return pattern, and the same rule should apply everywhere.

I am only removing the intermediate variable. I am not touching how the bytes are read. The methods still ignore the count returned by stream.Read, but fixing that is a separate concern and does not belong in a pure style change. Because the return types, the conversions and the byte counts stay exactly as they are, no caller needs updating. Existing tests, if any, should still pass unchanged. A round-trip test is still worthwhile: write known int, uint, ushort, char and double values into a MemoryStream, then check that each reader returns the same value and advances the position by 4, 2 or 8 bytes as appropriate.